The SmartThings client's cache accessors for devices, groups, subgroups and scenes each copy the cached collection into a named local variable and then return that variable on the next line. That adds noise to code meant to show a simple snapshot-under-lock pattern. The goal is tidier accessors with identical behaviour: each still returns a fresh copy taken under its lock.

Right now each getter takes its lock and builds a new List from the cached collection (new List<Device>(Devices), or the same for Groups, Subgroups and Scenes). It stores the list in a local such as deviceList or detailScenes and returns it straight away. The local is never read for anything else, so it only adds a line and a name. The comment on the device accessor states the intent: hand callers a copy they can enumerate while notifications change the cache. That is worth keeping exactly.

I'll return the newly built list directly inside the same lock blocks (groupLockObject and sceneLockObject are visible, and the device path locks the same way). The copy is still made while the lock is held, and the surrounding try/catch is untouched, so callers see the same results. I'm not changing the element types, and I'm not switching to a read-only wrapper. A wrapper would change the API and would not be a snapshot. No new tests are needed. Any existing test showing a returned list stays stable while the cache changes should keep passing.